The comment at the top of BeginWrite gives the wrong order of steps: it says the device lock is taken before variables are converted. Anyone reading or changing the write path is misled about what runs under the lock. The comment should state the real order.

BeginWrite opens with a comment saying it follows the BeginRead pattern with a device lock around the write, and that the steps are init lock, convert, write, exit lock. Going through the task body, the WriteSpecifier conversion appears to happen before the lock is taken, with only the write itself inside the lock. I should confirm that once more before editing. If it holds, the comment is wrong, and a maintainer who trusts it might assume conversion errors happen while the lock is held, or might move code around on that belief.

I am only correcting the comment to say convert, then init lock, then write, then exit lock. I am not reordering the code to match the old text. Keeping the lock short is probably the better design, and this is a documentation fix, not a change in behaviour. Because nothing runs differently, no test needs to change. The mention of BeginRead should also get a quick look to make sure it still describes the read path fairly.